When two boats with the same score value sink in the same frame, only one score should appear, and the second sinking breaks. Dictionary.Add throws because that key is still pending. Both boats should be credited, and each should float its own score at its own position.

Today `_boatScore` is a `Dictionary<int, Vector3>` keyed by score. `AddScore` calls `Add(score, pos)`, and its own comment admits that this throws if the same score value is still pending. BattleUI only drains the dictionary on a dirty frame. So two equal-valued boats sunk together, for example two of the same type in one lane hit at once, collide on the key. The score is only keyed because a dictionary was handy. Nothing looks anything up by score except the UI, which enumerates the keys, indexes each one back in for its position, and clears it. I could switch to `dict[score] = pos`, but that silently drops one floating label. Keying by position is fragile. A `List<KeyValuePair<int, Vector3>>` keeps duplicates and insertion order, and the reset in the init path changes with it.

BattleUI has to iterate pairs, reading the position from `Value` and the text from `Key`. It needs the `System.Collections.Generic` import. The clear-after-loop stays as it is, and its comment should say "list". A test should sink two same-score boats in one frame. It should check that the HUD total rises by twice the score and that two floating labels with that score exist.